The platform class is hard to read and maintain. SetDeviceName and onEnd use single-letter names (b, d, e, x, w, z) that say nothing about what they hold. The Dispose path and the extension rebuild path have the same problem. The "platform:managedDevices" property id is also written out as a literal on the ManagedDevices property, while onEnd publishes changes under the shared SDKPlatform constant. If those two ever disagree, the SDK stops matching the notification to the property. I want clear names and one source for that id, with no change in behaviour.

SetDeviceName takes a base device and a string, logs the rename, and stores the name under the device's ID in deviceNames while holding extensionsLock. A null device skips the store, and a null name is stored as an empty string. It also reads hvacOverview under that lock and calls setName on it after releasing it. onEnd drains the configurable entities and removed keys under entitiesLock and returns early while closing. Otherwise it calls UpdateSubControllers and then, under notifyLock, notifies PROP_MANAGED_DEVICES with a value built from ManagedDevices. None of that logic is wrong. The problem is that the locals and parameters are b, d, e, x, w and z, so a reader has to trace each one to learn what it is.

I will rename them for what they hold: device and name for the parameters, overview for the snapshot of hvacOverview, and entities and removed for the drained lists. The intermediate z in onEnd adds nothing, so I will pass this.ManagedDevices straight to CreateValueForEntries. That is still one read of the property inside notifyLock. The doc comment says SetManagedDevice always swaps in a new dictionary rather than mutating the old one, so the reference onEnd hands over stays stable whether or not it sits in a named local first.

The attribute on ManagedDevices currently repeats the id as a literal, while the notification uses SDKPlatform.PROP_MANAGED_DEVICES. I will point the attribute at the same constant so both come from one place. The attribute argument must be a compile-time constant, so PROP_MANAGED_DEVICES has to be declared const and not static readonly; I still need to confirm that. Its value is probably "platform:managedDevices", and I need to check that too, because if it differs, moving the attribute onto it changes the property id the SDK sees.

The ordering and lock scope have to stay exactly as they are. In SetDeviceName, the overview is still captured under extensionsLock and setName is still called outside it, with the original name (possibly null) rather than the empty-string substitute. In onEnd, the closing check still comes after the drain, so drained lists are still dropped while closing. The same cleanup applies in the other files: the Dispose loop over a snapshot of extensions, and the extension rebuild that first tries remake and then falls back to reflection over constructors. In both, only names change and the control flow stays the same.

A test should confirm that the ManagedDevices attribute id equals the id passed to NotifyPropertyChanged. It should check that onEnd publishes nothing while closing and publishes the current ManagedDevices reference otherwise. It should also check that SetDeviceName with a null name stores an empty string but forwards null to the overview, and that a null device leaves deviceNames untouched.